The contact details tests check what the view model holds, but not what the user actually sees on the page. Nothing confirms that each opportunity row shows its status ("New", "Proposal"). Nothing confirms that the add icon on the opportunities header appears only for users allowed to edit contacts. The add-opportunity tests also bypass the screen by running the view model's command directly. The tests should look at the rendered page, cover both the permitted and the unpermitted user, and reach the add screen by tapping the icon as a user would.

Today the details test opens Hale's contact and asserts against `details.DisplayList` and `CurrentContact`. It never inspects the page's visual tree. The add-opportunity tests call `details.NavigateToAddOpportunity.Execute(null)`. That proves the command works, but not that the header icon is wired to it or visible. A broken binding or a wrong visibility rule would pass.

I'll turn the details test into a theory over `canEdit`. The `AppRun` setup applies `OpenContacts.WithLeads` and then sets `users[0].Permissions.CanEditContacts`. From `run.CurrentPage.Descendants()`, deduplicated with `Distinct`, I read each `DefaultOneRowDisplay`'s `DecorationText` and expect "New" then "Proposal". That order matches the opportunity order "Deck", "Hillside ADU". For elements with AutomationId "AddGroupItemIcon" I map `AppRun.Shows` and expect `{ false, canEdit }`. The activities header's icon never shows. The opportunities header's icon follows the permission. Relying on tree order is a little fragile, but it is the only thing that tells the two headers apart.

For the add tests I'll add an `OpenContacts.TapAddOpportunity` helper. It finds the last "AddGroupItemIcon" and calls `SendClicked` through `IButtonController` on the main thread, so the tests go through the real tap path. This needs Xamarin.Forms in the helper file. The icon is probably an ImageButton or similar. That cast still needs a check. Those tests run with the unmodified `OpenContacts.WithLeads` seed, so they rely on that seed allowing edits, which is also worth confirming.